When one InputSpriteSwapper sets the _Fill value on its sprite, every other sprite that shares the same material changes with it. Each swapper should drive only its own renderer's fill, so separate icons can show separate fill states.

In the setup code, cachedSpriteMaterial takes the SpriteRenderer's sharedMaterial whenever one is assigned. It only falls back to the per-renderer material when sharedMaterial is null. Since sprites almost always have a shared material, any _Fill write through cachedSpriteMaterial goes to the asset that every renderer using it references. That is why fills bleed between objects. The existing comment even admits this. I could instead use a MaterialPropertyBlock, which would avoid per-renderer material copies, but the rest of the class writes through cachedSpriteMaterial. The smallest change is to always take cachedRenderer.material, which gives each renderer its own instance. I keep the null guard for objects that only have an Image.

A downside is that Unity instantiates a material for each renderer and keeps it after the renderer is destroyed, so it probably needs cleanup in OnDestroy. I still need to check that. I also need to confirm that the Image path does not have the same sharing problem. A test should set fill on one of two swappers that share a material and check that the other renderer's _Fill stays unchanged.